The host scene's window setup has no campaign mission windows. The window manager only knows the lobby windows (Beta, achievement reward, sell confirmation), the battle-end set (EndBattle, UnitLevelUp, RankUp, DailyQuestComplete, DailyQuest, CampaignReward) and the yes/no Confirmation. When a campaign mission's script opens its end-of-battle flag window, the campaign shop, the "campaign in development" notice or the PVE event's description, there is nothing to load. That blocks playing a campaign mission through to a win and back to the menu. Each of these windows should open with the parts its code reads.

Today the scene fills WindowManager's list of window paths from blank prefabs. Each one is what Resources.Load returns, with its controller added and the children its Show looks up wired in. The list covers the lobby windows, the battle-end chain and Confirmation. Campaign missions also reach EndBattleCampaignWindow, CampaignShopWindow, CampaignOnDev and PVEeventDescriptionWindow. None of them has an entry, so a mission that opens one finds no window, and the flow probably stops with an exception. The C6 test is being widened to play a mission to a win and return to the menu with nothing logged, so these windows have to exist.

Most of them fit the existing Window<T> helper. EndBattleCampaignController needs its CampaignFlag. That is a prefab with an Animator and EndBattleFlagCampaign, whose KamonPrefab reuses the kamon template already built in this method. PVEEventDescriptionWindow needs nothing beyond the bare controller. CampaignShopWindow needs more wiring, so I'll give it a small builder, like the one CampaignReward has. It sets a ShopCardPrefab template carrying CampaignShopCardController and a card view made by the existing CardView helper, the slots' Grid, and a CloseButton with a Button.

CampaignOnDev is the awkward one. Its controller, Assets.Scripts.Controllers.UI.CampaignOnDevController, is internal to its assembly, so I can't name it as a type argument. I'll add it by its full name through AddByName, and after adding set WindowName by casting to BaseWindowController. That cast assumes the controller derives from BaseWindowController, which I should confirm. The WindowPath must use the same "Windows/" + name path that the other entries use, so Resources finds the prefab. A reflection-based variant of Window<T> for this one case is simpler than making the type public in code I don't own.

Edge cases: the shop's card template must have the children that CardView looks up. If CampaignShopCardController reads more than CardView when a slot is filled, that still needs a look. The flag's Animator must be present before EndBattleFlagCampaign's Awake, so With<Animator> has to run before Add. The order of entries probably doesn't matter to WindowManager, but I'll put the campaign windows between RankUp and CampaignReward, with Confirmation staying last. I'll also update the class summary to list the new windows.

Other files change too. The menu scene gains the campaign screen, the Game scene gains the battle's info panels, cut scenes and round banner, and C6 is rewritten. The test should pin down that the scroll opens from the flag, that the first mission starts a SinglePlayerRoom with the right campaign and mission ids, that the battle can be won, that the server keeps the mission as passed, and that the menu comes back with the next marker, all with no exception logged. Any campaign window that the mission's script opens along the way should load from this list.